In HDControlController, the block that creates the JieLi protocol controller and its real-time view uses vague local names (objg, obj1, comp) and a redundant RectTransform cast. That makes the setup hard to follow and easy to get wrong when someone edits it. Rename these locals so the code reads clearly. Behaviour must stay exactly as it is.

When protocolController is null, the code instantiates jieLiProtocolObj into a local called objg and gets the HD_SYSAREN_Controller from it. It then instantiates jieLiRTViewObj into obj1, parents it under background, and zeroes the offsets and resets the scale on its RectTransform (held in comp). Finally it takes JLRTPlayControl from that object into pc.rtPlayControl. None of these names says which prefab the object came from. There are two instantiated objects next to each other, so it is easy to mix them up. The explicit (RectTransform) cast on GetComponent<RectTransform>() also does nothing, because the generic call already returns that type.

I'll rename the locals to protocolObj, rtViewObj and rtViewRect and drop the cast. This is a purely local rename inside one block. No fields, serialized references or public members change, so inspector bindings and other callers are unaffected and no other file needs edits. I'm not restructuring the block or moving it into a helper, because that would widen the change past a readability fix. There is nothing new to test. The existing flow should still create both objects, parent the view, and hand fpsText to the play control, just as it does now.